In the text editor's info-area painting, each repaint can create a font for drawing node content, and that font is never released. Over many repaints this leaks GDI font handles and can exhaust them. Fonts created for drawing should be released once drawing is done, while the control's own Font must stay untouched.

In two painting paths, the code picks a `contentFont` before calling `DrawContent(grfx, contentFont, textColor, yPos, drawNode)`, and after that it does nothing more with it. The code that chooses the font is above this point. From the context, `contentFont` is probably either the control's `Font` or a new `Font` built for that node, for example with a different style. The new ones are never disposed. Each paint then leaves a GDI handle to the finalizer, and a control that repaints often can use up handles.

The fix is to dispose `contentFont` right after `DrawContent`, but only when it is not the same object as `Font`. Disposing the control's own font would break every later draw. A `using` block does not fit here, because the same variable sometimes holds a font the control owns. Caching the derived fonts would also work but is more change than needed. Both paths need the same guard. A test should check that repeated paints do not grow the GDI handle count, and that `Font` still works after painting.